In landscape orientation, tapping the top of the keypad opens the context menu. Choosing an item there, such as О программе, can also act as a key press wherever the item sat, and that changes the number on the display. Choosing a menu item should leave the number as it was.

When the tap lands in the band between `he + padBotWidth` and `PnlHight + he + padBotWidth`, the handler sets `fD`, calls `p2p`, and shows `ContextMenu1` over `Panel2`. Once `Show` returns, it clears `fD` and calls `p2p` again. Then it does not stop. It probably falls through to the rest of the tap handling, which reads `MousePosition`. By that point the menu has closed, so `MousePosition` is where the item was chosen, not where the tap started. If an item sits over a key, such as the not key, that key is applied and the display changes.

The tap should end once the menu has closed. I'll call `vibra` and `Exit Sub` straight after the second `p2p`. That keeps the existing `fD`/`p2p` sequence and still gives the usual tap feedback. I could instead save the mouse position before the menu opens, but that would still send the tap on to key handling, which has no business running after a menu tap. I'll update the comment to explain why the tap ends there.

The test rotates to `Angle90` and enters 5. It hooks `Popup` to move the cursor over the not key's area, click `MenuItem40`, and hide the menu. Then it taps the top cell, closes the About window, and asserts that the display still reads "5".